Several test files each dig the rendered mesh out of a canvas's layer hierarchy by hand. One helper returns only the colour vertices, another file keeps a private copy, and one test inlines the lookup. There should be a single shared way to get any output layer's mesh. Some assertions also prove little: the inventory test swaps slots into an order that is already sorted, so the later sort check shows nothing. The suite should be leaner and its checks meaningful.

In this file, `Quads` walks `canvas.transform` through "Layers" to "Output_Color" itself to reach the `MeshFilter`'s shared mesh. The start tests have a `DrawnVertices` helper that returns only colour vertices. Another test file has its own private `Drawn(canvas, kind)`. That is three copies of one fragile lookup. I'll make the shared start-test helper return the whole `Mesh` for a layer kind, defaulting to "Color". That serves callers that need uv or shadow data, not just vertices. The private copy goes, and its callers use the shared helper instead. `Quads` here calls it with the default. I still need to check that an unqualified call resolves from this class. If it doesn't, I'll qualify it the way the other file does with `StartTests`.

The inventory test is the subtler case. The items start as x, key, gem, so swapping slots 0 and 2 already gives gem, key, x. The following `Sort` assertion expects that same ordinal order, so it passes even if `Sort` does nothing. Swapping slots 1 and 2 instead gives x, gem, key. That still checks `SwapSlots` on a pair, and it leaves an unsorted order that `Sort` really has to fix.

I'm also dropping checks that repeat what other tests cover or add little. One is the `IterateOnCircle` early-stop count at the end of the canvas iteration test. The per-player loop and the `_Size` material check in the start tests go too, along with assertions that only restate setup. In the utilities file, several tests and the usings they needed go as well. What stays pinned are the canvas quad positions, the shadow layer vertex counts, and a swap that leaves the inventory visibly out of order before the sort.